The request payload builders, SetNetworkConfigRequest among them, name their local DataOutputStream "outputSteam". That misspelling repeats across many request classes: set variables, reboot, date/time, team, team member, session, section and Wi-Fi certification. It makes the code harder to read and to search for "outputStream", and each new request copied from an old one carries the typo forward. The local should be spelled correctly everywhere, and the bytes each request writes must stay exactly the same.

In SetNetworkConfigRequest the payload method opens a MemoryStream and wraps it in a DataOutputStream held in a local named outputSteam. Through that local it writes the APNAME tag and the access point name, the AUTHTYPE tag and the authentication byte, and the PSK tag and the key. It then writes the NETIP, NETMASK and NETDEFGW tag-and-value pairs, each only when its nullable value HasValue, with the value in big-endian form. Nothing in the logic is wrong. The only problem is the identifier, and the same pattern was probably copied into the other request classes, so the typo is everywhere.

I will rename the local to outputStream in every request that uses it. That covers this class plus the set variables, reboot, date/time, team, team member, session, section and Wi-Fi certification requests. I also want a search across the project for any remaining outputSteam. A shared helper that builds the stream for all of them is a tempting alternative, but it would change structure in many files for no behaviour gain. A plain rename keeps the review trivial. The local is scoped inside each using block, so no callers or public API are affected.

While in WifiCertificationRequest, I will fold the temporary rxtxCode into a direct assignment to TestCode. The behaviour stays the same: TestCode is still only set when length is greater than zero. Existing tests that compare serialized payloads byte for byte should pass unchanged. If there is no such test for SetNetworkConfigRequest, it is worth adding one. It should check the payload with and without the optional IP fields, so the tag order and the 4-byte big-endian values are pinned down.